Several test classes each keep their own private copy of a recursive control walk, and the copies do not even agree on whether the starting control is included. The tests should share one walker so that dialog lookups behave the same everywhere and there is one place to fix it.

Here, Tab finds an XtraTabPage by text through a private All that yields every descendant of the dialog but not the dialog itself. Other test classes have their own All, and one of them yields the root followed by its descendants. Two classes also carry a private Within that decides whether a control lies inside the area a LayoutControl scrolls over. Every copy is a quiet place for the rule to drift, so I move the walk into the existing Dialogs helper, next to Find and Run, and call Dialogs.All here.

The shared version has to settle whether the root is included. For Tab this makes no difference, because the root is a Form and never an XtraTabPage. Callers that filter by name with Single, such as Set and Type, probably need a look, since a matching root could add a second match. Within moves to Dialogs as well, and every caller is updated. The existing tests running unchanged is the check that lookups still resolve.